When the tariff limits dialog runs its OK action as a background operation and that operation fails, the user is left stuck. One example is a national limits update on V1, which has no services, so the line-direction combo is empty and has no selection. The progress indicator stays up and nothing explains what went wrong. A failed operation should always hide the progress and show the failure to the user as an error message. The dialog should never end up hanging silently.

In UpdateLimits mode, ButtonActions("OK") hands the work to a worker thread. On V1 there are no services, so the line-direction selection is null and the worker fails. The view model probably only hides progress on the success path, or the exception dies on the worker thread. Either way ProgressHideEvent never fires and ShowMessageEvent never gets an Error. I still need to check exactly where the exception goes today.

My fix is to capture SynchronizationContext.Current when the operation starts. The worker then posts a single completion back to that context, whatever the outcome. That completion always raises ProgressHideEvent. If the work faulted, it also raises ShowMessageEvent with CommonStuff.DialogType.Error and the exception's message. The file already imports System.Windows.Threading, which points toward marshalling through a Dispatcher. I prefer the synchronization context because WPF installs one on the UI thread anyway. It also lets a test supply its own context and decide when posted work runs, without pumping a dispatcher. If no context is current, the completion probably has to run directly rather than be dropped. I need to look at how the progress show/hide handlers react when they are raised off the UI thread.

The test installs a context that queues each Post into a BlockingCollection, then presses OK. It waits up to 5000 ms for the first posted completion and runs that completion on the test thread. It then asserts that progress was hidden and that an error message arrived. Its message handler returns DialogResultEnum.Yes. The test puts back the previous context in a finally block, so other tests are not affected.